Several test projects that exercise emulated dialogs under Xvfb each carry their own hand-rolled copy of the "wait for the next dialog, then click a button" logic. The copies have drifted apart, and one project reaches into another test class to borrow its helper. I want a single shared way to answer dialogs that every such test project links in and uses, with the duplicate copies gone.

In this JobCost test class, AnswerWith currently builds its own System.Windows.Forms.Timer with a 500 ms interval. On each tick it checks Application.OpenForms. When a form is up, it disposes the timer, takes the last open form, collects the control texts into shownText through Find, and then either calls PerformClick on the target if it is a Button, or invokes the non-public OnMouseUp by reflection for anything else, such as a command link. The Sage and Base test classes each hold near-identical timer loops. A shared Dialogs class now exists with WhileShown running steps half a second apart on the newest form, so I can hand it a single step and drop the local timer.

I will keep the body of the step as it is, with the text collection, the Button check and the OnMouseUp fallback, because Dialogs.AnswerWith only clicks a Button found by FindButton. It cannot press the other control types this class needs, and it does not record shownText. For the same reason I keep the local Find instead of switching to Dialogs.FindControl. With one step, WhileShown disposes the timer before running it, which matches what happens now. Elsewhere, the path-checker test should call Dialogs.AnswerWith rather than MessagingTests.AnswerWith. The existing tests that depend on shownText and the click should keep passing without change.